The kitchen upgrade test only covers upgrading from the map. After a player wins a BBQ level, the win screen offers an upgrade button, and that path is not exercised. In the test host the level's UI probably lacks wired upgrade lists and a wired shop, so the path is likely broken there. I want the test to also win a BBQ level, upgrade the beer machine from the win screen, and confirm that the next level cooks beer faster. It should check that the saved upgrade level is 2 and that the cook time drops from 5 to 4.

Today the test seeds coins and gems, opens the BBQ upgrade from the map, clicks through ItemBBQHandle and InfoUpgrade, and checks that BBQMachineBeer_Up reaches 2 and that the coin tab opens once money runs out. Nothing drives a real level. The in-level UI, UIGamePlayHandle, has its own upgrade panels and its own shopController field. The host only wires ShopController instances that are roots and only fills UIMapHandle's upgrade list. So a click from GameWin.OnShowUpgrade probably reaches an empty upgrade list. The level's shop also lacks its pack tabs and the warning's shop link. Separately, UIGamePlayHandle opens the shop with UpdateCoinGemShop instead of ShowShop(tab), so the requested tab is not shown.

Rather than building a second parallel setup, I extend the host's Shops pass. It will walk the level UI's shopController alongside the root shops, and fill the level's BBQ, burger, seafood and steakhouse upgrade lists the same way the map's are filled. The warning manager also gets its shop link. In the level UI, opening the shop calls ShowShop(tab).

For the test, I start a player at Levels_1 7 with the same coins and gems. The player enters the level through loading, the world map, the unlock popup and the level screen, then reads BBQResources.objClockBeer.TimeCook. Serving all nine click points five times should win the level. The waits come from the timings I expect, so they may need tuning. Then GameWin.OnShowUpgrade and the same upgrade clicks run. The test pins down three things: the cook time is 5 before the upgrade, the pref is 2 after it, and a fresh run on the same Start reads 4. That last check relies on prefs carrying over between runs of one Start.